The constructor's argument checks for the socket and certificate file path are written in a roundabout way. Each one builds an exception into a throwaway local variable and then throws it on the next line. This adds noise and inconsistent indentation for no gain. The checks should read as single direct throws, and the exceptions, messages and parameter names should stay exactly as they are. This is part of a wider cleanup of redundant code across the SDK.

Right now the constructor guards three conditions. A null socket throws ArgumentNullException("socket"). A null certificateFilePath throws ArgumentNullException("certificateFilePath"). A path for which File.Exists is false throws a FileNotFoundException with the message "Unable to find the specified file." Each throw first creates a local (ex, ex1) that is used exactly once. The indentation also mixes tabs and spaces. Other files are getting similar tidying, such as dropping redundant Clone calls, casts and unused locals. This file has the same kind of noise.

I'll collapse each guard into a direct throw new. The exception types, messages, argument strings and check order all stay the same, so callers see identical behavior. The FileNotFoundException's FileName is still the literal "certificateFilePath" and not the actual path. That is odd, but changing it is out of scope here. The one-time existence check comment also stays. Any existing tests for null socket, null path and a missing file should pass unchanged. They should still check the exception type and the parameter name.